The fast tutorial test carries its own hand-written loop. That loop clicks dialogs, drags the card the burn helper shows onto the mana bar, uses the power when its hint shows, and ends turns. Other tutorial tests need the same walkthrough, and they also have to cover the cast and attack helpers and the steps that leave a move to the player. Copying the loop into each test will drift. This test should use one common way of following the tutorial. It should still check that the player burned a card and used his power, and it should keep its checks on the dialog texts the tutorial showed.

Today this test runs Engine.RunUntil for up to 240 frames. In each frame it records the dialog text, clicks the dialog's clickable area when the advance indicator is on, and drags the card shown by TutorialHelperBurn from the hand onto the mana bar's drop zone. It clicks the power when the power hint text is showing and the power can activate, and clicks End Turn when TutorialController.CanEndTurn allows it. Two booleans, burned and powerUsed, are asserted at the end. That loop knows nothing about the cast or attack helpers, about steps that wait for a click anywhere, or about steps that leave a free attack or burn to the user. So other tutorial tests can't reuse it.

I'm moving the walkthrough into TutorialTests.FollowTheTutorial. It returns the set of texts shown and a set of moves done, each tagged with the turn number ("burn2", "power3" and so on). Here I'll call it with the default ownMovesFrom, so the user never switches to his own moves and only follows the tutorial until the game ends. The two booleans become Assert.Contains checks for entries starting with "burn" and "power". I chose a turn-tagged set over returning flags because later tests can then pin down which turn each move happened on. The helper also merges Texts() into the shown set, not just the dialog text. The existing "your mana grew by one" check and the absence of raw "FastTutorial_" keys should still pass against that larger set.

Making this work needs BoardTests.Valid and NextMove to become internal. Lanes need distinct positions so LaneAt can tell where a helper points. The card hooks for zoom and spell casts notify the tutorial. The test should still assert that the game ends, that there are no client errors, and that both a burn and a power use happened.